Several local variables in the weapon item code have names that hide or contradict what they hold. In the fallback-weapon check, a flag called "hasCooldownRemaining" is true when the weapon's remaining cooldown is shorter than the fallback's, which reads as the opposite. The reload helpers use a generic "retval". Please rename these so the code reads correctly, with no change in behaviour.

In the fallback logic, the code takes the fallback weapon's AdjustedCooldownDuration and calls it minCooldown. It then sets hasCooldownRemaining to whether the weapon's GetCooldownRemaining is strictly less than that value. When that flag is true and the weapon has ammo, fallbackActive is cleared. So the flag really means "this weapon becomes ready before the fallback would." The current name suggests the weapon is still cooling down, which invites someone to "fix" the condition by flipping the comparison. I'll rename these to fallbackCooldown and readyBeforeFallback. I'll leave the strict less-than comparison and the ammo check exactly as they are, so the equal-cooldown case still keeps the fallback active.

TryReload and IsReloading both build a result by OR-ing over weapons into a variable named retval. I'll call them reloadStarted and reloading so the return value explains itself. Iterating with IterateWeapons(true) and the null checks on weaponPrimary and weaponSecondary stay untouched. All the names are local to their methods, so nothing outside the file needs updating. Existing tests for fallback switching and reload state should pass unchanged; the only thing to confirm is that the build is clean.